In the Timer/Counter1 setup, the FOC1A and FOC1B read and write handlers on register 130 are registered with bare bit positions (7 and 6). The rest of the timer code refers to bits by name. The magic numbers are hard to check against the datasheet and could silently drift from the named bit definitions. These registrations should use the named bits, with no change in behaviour.

Right now register 130 gets read handlers that always return false on bits 7 and 6. It also gets write handlers, WriteFOC1A on bit 7 and WriteFOC1B on bit 6. The numbers are correct for the force-output-compare bits, but nothing ties them to the FOC1A/FOC1B names, so a reader has to count bits to confirm which handler goes where. Timer0 has the same pattern on register 69, and I'm switching that to TimerClock0.FOC0A/FOC0B. In the same pass I'm changing the TIFR0 clears (0, 1, 2) to TOV0, OCF0A and OCF0B.

In the Timer1 class I can refer to FOC1A and FOC1B without a class prefix, probably because they are defined on the class itself. I need to confirm they exist with the values 7 and 6 and are usable as int bit indices for registerBitReadHandler and registerBitWriteHandler. If they are missing or hold different values, the behaviour would change, not just the readability. A mapping table or loop would be overkill for four lines; using the named constants is the smallest clear fix. For a test, reading register 130 should still return 0 in the FOC bits. Writing bit 7 should still trigger WriteFOC1A and bit 6 WriteFOC1B, only in non-PWM modes as the comment says.